Callers that move between a menu group's pull-down menus have only a plain untyped list to work with. They cannot ask it for every alias across all the pull-down menus at once, as they can with other typed collections. Pull-down menus should be exposed as a proper typed collection that offers all aliases, so that newer callers using that API work against this model.

PopMenuRoot keeps its pull-down menus in a public ArrayList field, PopMenus. The field is serialized through XmlElement as "PopMenu" items. It is created in the parented constructor and again in PostProcess when a deserialized root comes back with null. Newer callers expect a PopMenuCollection that gives AllAliases over the menus' Aliases. The menu group also wants a PopMenus accessor that reaches through MenuRoot.PopMenuRoot. I'm changing the field type to PopMenuCollection in all three places: the declaration and both creation points.

I'm not adding a wrapper alongside the ArrayList, because that would give two sources of truth. PopMenuCollection derives from ArrayList, so existing Add, Remove and foreach code probably keeps compiling. XmlSerializer should still be able to fill a field of an ArrayList subclass, but that needs a check. The ToolbarRoot and MacroCollection changes follow the same pattern. A test should load a file with pull-down menus and confirm that PopMenus is a PopMenuCollection whose AllAliases matches the menus' aliases, and that a file with no pull-down menus ends up with an empty collection, not null.